The VSS/SR3M field-strip tests are weaker than they should be. A strip-only run in the timed mode never checks that the disassembling record gets saved, and a tutorial run never checks that it stays unsaved. The combined strip-and-assembly timing test covers only the VSS, not the SR3M. Nothing checks that a freshly started weapon stays still when left alone: no step progress, no penalty, no shots. Failures are reported through a long comma-joined debug string that is hard to read. Stronger checks and clearer failure output are wanted for both weapons.

Today StartVSS starts the weapon in the given mode, presses "resume" and runs five frames before the test starts touching parts. Five frames proves very little about the idle state. If the weapon advanced progress_step, gained penalty or fired on its own, the later strip or assembly steps would hide it or fail in a confusing way. I want to run about a hundred frames, which the new comment describes as about two seconds, and then assert that progress_step, getPenalty() and Udarnik.FireCount are all zero before any input.

The assertions use Assert.True(State.win == g.gameState, Dbg()), where Dbg is a large comma-joined dump of every part's state. When one fails, the reader has to decode a positional list with no labels. Assert.Equal with expected and actual values gives a clearer message for the equality checks. For Down's layer check, it also shows which layer the part was actually on. So I drop Dbg and switch to Assert.Equal throughout. I lose the part name in the layer failure message, but the call stack already shows which step failed.

The combined-time test is a single Fact hard-wired to "vss" and PrefsController.CurrentWeapon.vss. I make it a Theory over "vss" and "sr3m". For that I need to map the weapon string to the enum. A small helper that runs Enum.Parse over CurrentWeapon is the simplest choice and relies on the enum member names matching the strings the tests already pass. It is probably worth checking that "sr3m" really is a member name. The same helper lets the strip test check ResultsController.getResult(...).disassembling. In "detaching" mode it should equal getRoundTimer(), and in the tutorial mode it should be zero. This also assumes results start clean for each test, which the existing combined-time assertion already relies on.

The drag distances change as well. Several drag distances in Strip are a single unit: PSO back, Glushak ahead, Udarnik back+up, Cevio ahead or up, Priklad back. Others already use double distances. Doubling those single-unit distances gives each part a clear margin past whatever threshold releases it, instead of landing near the edge. I probably should not touch Zatvor, whose single-unit drag is the one the flow shows without a margin, until I have a reason to.

Down's comment also needs an update. It currently says the part is handed over "as the touch controller hands it over". In fact the test calls the part's own onTouchDown, the way MultiTouchController would on whatever its ray hits. The test cannot go through the ray because the parts overlap, so the comment should say that plainly.

The tests then pin down four things. An idle weapon stays at step zero with no penalty and no shots. A strip in each mode reaches the win state with zero penalty. The disassembling record equals the round timer only in the timed mode and is zero in tutorials. Strip followed by assembly records the combined time under the matching weapon for both VSS and SR3M.